Several main-menu and game-over actions misbehave. Pressing the punishment "show" button does not raise the "N TIMES" counter; its parsing does not match the text the screen actually shows, which starts as "1 TIMES". Recording a new best score depends on the score label starting with "SCORE : ", which no longer holds once the score display changes to a bare number. Opening the library should show the drone skin grid, where skins can be selected or bought. The HUD, level and station code in this class is also large and hard to follow. Each action should work as a player expects.

UIController currently does everything in one class. It holds the singleton `instance`, the HUD setters (`ChangeScoreText`, `SetRemainingCountText`, `UpdateGoldCount`, `SetLevelStation`, `SetLevelText`, `SetLevelPoints`), the flow methods (`showStagePassed`, `GameOver`, `GoToMainMenu`), and the menu, store and punishment handlers. Several of the text handlers read numbers back out of label strings, and that is where things break.

The punishment handler parses `punishmentText.text.Substring(6, Length - 7)`. `showPunishTextWithType` sets the text to values like "1 TIMES", which has 7 characters. For that string the call takes an empty substring starting at index 6, and `int.Parse` then throws. The label format is "N TIMES", so the number is everything before the trailing " TIMES". That is `Substring(0, Length - 6)`, and it works for multi-digit counts too. It does rely on exactly one space before "TIMES", which is how the text is written here.

`updateBestScoreTextWithValue` skips 8 characters because `ChangeScoreText` writes "SCORE : " before the number. I want that HUD code in a separate part of the class, so I make UIController `partial` and move the singleton, `canUseSecondChanceButton`, `scoreText`, `levelText` and the HUD and flow methods into another file. There the score label will probably hold only the number. The best-score write then has to parse the whole text, so the skip becomes `Substring(0)`. I still need to check that nothing else reads `scoreText` expecting the old prefix. I also need to check that the moved `GameOver` parses the score the same way, and that every caller of `UIController.instance` still resolves once `Awake` lives in the other part.

I could rewrite the text handlers to keep the counts and scores as integer fields instead of parsing labels. That is a cleaner design, but it touches more callers than I want to right now. Fixing the offsets to match the real label formats keeps the behaviour local.

The library toggle currently asks a `LibraryController` on the panel to `ShowDrones`. The skin grid is now driven by `SkinManager`, with `SkinGridItem` cells that select or buy. So opening the library should call `SkinManager.instance.dronesPanelButtonClicked()`. SkinManager has to exist and set its `instance` before anyone can open the library. The scene setup probably guarantees that, because objects are created in their Awake order, but I should confirm it. Closing the library stays as it is: the main menu comes back and the panel hides.

For tests, run the game in the scripted player and check three things. First, pressing the punish button on Android moves the label from "1 TIMES" to "2 TIMES" and then "3 TIMES" without an exception. Second, a game over with a score above BEST_SCORE stores that score and sets the label to "BEST : " followed by the value. Third, opening the library activates the panel and shows the drone grid with the selected mark on the current skin. I should also check that start, continue and the second-chance button still find `UIController.instance` after the split.